The cashier terminal's checkout code has some confusing spots. The method that prints tickets on this machine for locally configured printers is named as if it pairs or matches a print result. That name does not say what the method does, and the comment above the server print request repeats it. The dish panel setup also has a conditional that picks the same flow direction in both branches, so it looks like compact mode lays out differently when it does not. This is a pure readability cleanup. Checkout, printing and layout behaviour must stay exactly as they are.

On checkout, the cashier form checks `LocalPrinter.IsConfigured` for the customer and kitchen printers and asks the server to print only the tickets whose printer is not configured locally. It then calls `PairPrintResult`, passing both flags, the printer settings, the response dictionary, table, payment and `printErrors` by ref. The comment above that helper says it prints on this machine for each locally configured printer and adds each failure to the print errors without stopping the other ticket. "PairPrintResult" hints at reconciling something with the server's result, which it does not do. `PrintLocalTickets` says what it does. I will also update the comment above the server request, which names the method, so it does not point at a name that no longer exists.

Only the method and its call site should need the rename, since it is private. I still want a quick search of the project to confirm nothing else refers to `PairPrintResult` by name, in other code or in comments. The ordering constraint stays as it is. The call must still run before `_cart` and `_note` are cleared, because the local tickets are built from them. The signature, including the ref parameter that callers rely on to append to the error message, stays the same.

The second cleanup is in the dish panel setup. `_dishPanel.FlowDirection` is set with a ternary on `_compact1366` that yields `FlowDirection.LeftToRight` in both branches. The comment says compact mode is a single unwrapped row, and that part is handled by `WrapContents = !_compact1366`, not by the flow direction. I could make compact mode use a different direction, but nothing says it should. With wrapping off, left-to-right is already the single row the comment describes. So I collapse the expression to the plain value, and the result is the same in both modes.

Other cleanups are going on nearby with the same intent. In the stats code, a dictionary misleadingly named `cost` is keyed by menu name. In the client registry, a dictionary is named `List`. In the payment code, `MarkAggregatePaid` is also called from the Stripe and Paddle query paths, not only the aggregate ones. Those belong to their own files. Here I keep to the two items above and do not touch the surrounding scroll bar setup or the checkout message flow.

There are few edge cases because nothing changes at runtime. One is making sure the ref semantics carry over, so errors from a failed local ticket still reach `msg`, the unpaid message box and `CheckoutSuccessForm.ShowResult`. The other is confirming `_compact1366` still controls wrapping, so compact mode stays a single row.

Testing should fix behaviour, not names. With one printer configured locally and the other not, checkout should print that ticket locally and report any failure in the errors shown. With both local, a failure on one should not stop the other. A layout check in compact and normal mode should show the dish panel flowing left to right, unwrapped in compact mode and wrapped otherwise, just as before.